Mission code still reaches the databases through the fully qualified `Zenith.Databases` namespace, even though the database types now live in the global namespace. Mission code should refer to them by their plain names, so that it compiles and reads the same way as the rest of the project.

`MissionDatabase` currently implements `Zenith.Databases.IDatabase`. Inside its loading loop it resolves a mission's location through `Zenith.Databases.Databases.LocationDB.GetLocationConfig("world" + location)`. With the database types moved out of that namespace, these qualified references no longer match. The same holds for the `using Zenith.Databases;` directives in the mission factories and in the mission classes. So I drop the qualifier and write plain `IDatabase` and `Databases.LocationDB`. I remove the stale using directives rather than keep a namespace alias, because the neighbouring code such as `Databases.WorldDB` already uses the short form.

I keep the behaviour the same: the location column still gets its "world" prefix before lookup, and the `IsValid` and `locationIndexes` logic does not change. `MissionSellFishAmount` also uses the qualified `Assets.Scripts.UI.InlineSpriteHelper`, which I shorten the same way. I still need to check that no other file still imports the old namespace, and that no mission type names clash with global ones. A build of the project covers this, and so does loading missions and checking that locations still resolve.